A zombie hit by a bat is not treated like one hit by a ball, bomb or rocket. The bat does not give the head-shot kill during the entry window, and it does not get the projectile handling on contact later. Bat hits should count as the other thrown weapons do.

Monster_AI checks the name of whatever struck the zombie in two places. The first is the contact branch guarded by time<=0.95f, which plays HeadShotSound and awards points through UIScript.Instance.Play50. The second is the later else-if that handles Ball, Bomb and Rocket hits. Both checks use String.Contains, which is case-sensitive, and both test for "bat" in lowercase. The bat power-up is probably named with a capital B, as ExtraPower.data.Bat suggests, so its objects never match and bat hits fall through to the wrong branch.

The smallest fix is to change the literal to "Bat" in both places so it matches how the other weapon names are capitalised. I could make the comparisons case-insensitive instead, but that would widen every name test and might catch objects it shouldn't. A test should fire a bat at an arriving zombie and check that it gets the head-shot score and dies. I still need to confirm the exact names of the spawned bat objects.